The automatic iterative threshold always starts its search from a fixed gray level of 128, whatever the image looks like. On very dark or very bright images this start can be far from the right answer. The search should instead begin from the image's overall mean brightness, as the standard method expects.

Today the method seeds `b2` with 128 and `b` with 0, then repeats in a `while (b2 != b)` loop. Each pass sets `b = b2`, works out the two class means, and sets the new `b2` to the rounded average of `num2` and `num3`. The fixed 128 ignores the image's histogram, so a skewed image starts far from its natural split. I want the first guess to be the mean gray level. I sum every pixel of `adr` over `num` into `num2` and cast `num2 / num` to byte. Because that mean can be 0, for example on an all-black image, the old `while` would skip the loop entirely. So I turn it into a do-while, which always runs at least once.

Reusing `num2` for the sum means I need to check that the loop body resets `num2` and `num3` before it accumulates into them. Otherwise the first pass would carry the total into the class mean. An empty matrix (`num` of 0) would divide by zero and probably deserves a guard. Tests should cover a mostly dark image, a uniform image, and a bimodal image whose result should match a known threshold.